The HL7 patient import is fragile. Height and weight values in OBX segments are read using the machine's culture settings, so on systems that use a comma as the decimal separator, "172.5" is misread or dropped. OBX segments for ethnicity or smoking status that have no value field crash the parser. Unparseable patient blocks can also leave null entries in the returned list. Imports should give the same results on any machine and tolerate short segments.

Today the OBX handling calls double.TryParse on fields[5] with no culture, so it uses the current thread culture. HL7 numeric values always use a period as the decimal point. On a German or French locale, "172.5" either fails to parse or becomes the wrong number. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the result no longer depends on where the service runs. The SPIRO_ETHNICITY and 72166-2 branches index fields[5] directly, unlike the height and weight branches, which check fields.Length > 5 first. A truncated segment therefore throws IndexOutOfRangeException. I'll guard both the same way and fall back to an empty array, so the existing valueParts.Length > 1 check skips the assignment on its own.

ParsePatient probably returns null for blocks it can't use. The Select currently passes those nulls through to callers. Adding OfType<Patient>() filters them out and keeps the list typed without extra null checks. Tests should cover: height "172.5" and weight "70.25" parsed correctly under a comma-decimal culture such as de-DE; OBX ethnicity and smoking segments with fewer than six fields, which must leave those properties unset without throwing; and a message containing an invalid block, which must yield only valid patients.